Buying the shop's revive-time boost (DieTimeAdd) does nothing to a hero's revive time. A hero who dies with the same Item_2_03 level as last time keeps the old revive time. The shop boost should shorten the revive by its share, for example from 60 s to 54 s at 10 %.

When a hero dies, the code reads the Item_2_03_Level count and the hero's DieTimeAddCount. It only recomputes the revive time when those two differ. If they match, the previous CurrentDieTime stays as it is. The base time comes from the Hero XML "DieTime" and is reduced further when dieCount > 0. The shop's DieTimeAdd value is never read anywhere in that path, so buying the boost has no effect. This matters most in the common case where the develop level hasn't changed since the last death.

I'll read DieTimeAdd as a float share and also recompute whenever it is above zero. I'll subtract Mathf.Ceil(dieTime * dieShop) from the base before the item-level reduction. Rounding up gives a whole number of seconds and errs in the player's favour. I'm adding the check to the existing condition rather than adjusting CurrentDieTime afterwards, because patching the stale value afterwards would compound the reduction on every death. The test buys DieTimeAdd, sends a hero to battle, kills it with SubHp, and expects CurrentDieTime to be "54".